The battle tests do not yet cover using a cat skill once it is ready. With the default skill counts, no test reaches the point where a cat's countdown hits zero, gets tapped and has its skill fired at the dog. Please add a test that shortens the skill countdown in the master data. It should check that a ready cat hides its count, opens the skill window with the right name when tapped, fires without errors, damages the dog, and resets its countdown afterwards.

The existing BattleFlowTests helpers (WinStageOne, Wave, Screens) can drive a stage and capture screen dumps, but with the normal master data a cat's skill count never reaches zero inside a short script. The simplest way there is to edit the data before Play starts. Play takes a callback over the data directory, so I can parse master.json, set every catSkills entry's cat_skill_cnt to 1, and write it back. That is less fragile than scripting many extra turns, and it touches no game code.

For the script I reuse WinStageOne only up to the first "tap startButton(Clone)", so the first wave runs and every count drops to zero. Then I append Wave(), wait, start the next wave, and take screens before tapping baseCat1, after tapping it, and after "tap buttonUse" plus a wait. Splitting the output on "> screen" gives the raw text after each screen command, so I can check for "error" and "Exception" right after the tap.

The checks are these. Before the tap, exactly two "strLabel: あと" lines remain, because the front cat's count is hidden once it is ready. After the tap, nameLabel shows ねこパンチ. After use, the window is closed, three countdown labels are back, and the number of bare "Label: N" damage lines has grown by two. Because the regex is anchored to the whole line, "strLabel" and "nameLabel" lines are not counted as damage.